The command-line tool that loads a WAV file into an AudioClip is unreliable for files whose channel count does not divide its fixed read size, such as 5.1 (six-channel) audio. Multichannel files should load intact so their loudness can be measured.

Right now the loader pulls samples from `reader.ToSampleProvider()` into a fixed 4096-float chunk. It only reads `provider.WaveFormat.Channels` afterwards, when it sizes the clip. 4096 is a whole number of frames for one, two or eight channels, but not for six. For six channels, each read requests a partial frame. The wave reader probably rejects reads that are not block-aligned, and if it does not, frames could still be split across chunks. Now that the meter's gains cover up to eight channels and six-channel tests exist, this path matters.

The simplest fix is to read the channel count first and size the chunk as 1024 frames times `channels`. Every request is then a whole number of frames, whatever the layout. That is better than picking some other magic constant. The sample accumulation and the `samples.Count / channels` length stay as they are. A test should load a six-channel file and check that the frame count and data come through unchanged.